When a user picks a new profile icon in account settings and the upload fails, the app still shows the new image and a "profile image updated" toast. The user should instead be told the upload failed, and the displayed icon should not change.

Right now the save path checks EditingActiveProfileIcon and that NewActiveProfileIcon exists on disk, then awaits _familyProfileService.UploadProfileImage and ignores what it returns. The comment even says the upload result is ignored. It then sets ActiveFamilyRole.ProfileImageUrl to the local path and shows Toast_Profile_ProfileImageUpdated. So a failed upload looks like a success until the next reload, when the old image quietly comes back.

UploadProfileImage already returns a value that I can treat as a success flag, so I capture it. If it is false, I show Toast_Profile_FailedProfileImage for 3000 ms, matching the success toast, and return early. ProfileImageUrl is left alone and no success toast appears. I probably need to confirm that the failure string resource exists. Returning early skips whatever else follows in this save method, which seems acceptable for a failed save, but I should check what comes after this block. A test should mock the service to return false and assert that ProfileImageUrl is unchanged, the failure toast is shown, and the success toast is not.